After a menu scene is reloaded or a new scene with menus is loaded, menu selectibles stop working correctly. They still refer to the shared list built from the first scene, which holds destroyed objects and lacks the new ones. The list should reflect the menu that is currently loaded.

Today `MenuSelectible` keeps a static array `s_all`. It is filled once, the first time any instance runs this setup: `transform.root.GetComponentsInChildren<MenuSelectible>(true)`. After that it is never refilled, because the only guard is `s_all == null`. Static fields outlive scene loads, so when the scene reloads or another menu scene loads, the array still points at the old instances. Those are probably destroyed Unity objects, and the new instances are missing from it. Any logic that walks `s_all` to find or update siblings then works on stale entries.

The least invasive fix keeps the lazy fill but also refills whenever the current instance is not in the array. A new scene's instance will not be there, so the first new instance to run rebuilds the array from its own root. After that its siblings find themselves in it and skip the rebuild.

Other options the code suggests are clearing the field on scene unload, or removing entries in `OnDestroy`. Both add lifecycle hooks and ordering concerns, which I'd rather avoid.

Edge cases. `Contains` is a linear scan per instance, which is fine for menu-sized lists. Selectibles under a different root in the same scene would make the array flip between roots. That behaviour stays as it is today apart from the refill, and is worth a look. The summary comment needs updating.

A test should load a scene, reload it, and check that `s_all` holds only the new instances.